The server-list menu removes surplus session buttons from the end of the list in two separate places, copying the same three-step teardown each time. Whenever the button count shrinks, the panel must drop the button, the button must unload, and the list entry must go. I want that teardown kept in one spot so both paths always clean up the same way and stay easy to maintain.

Right now the method that resizes the button list loops from the new count up to the old count. On each pass it takes the last element of m_lButtons, removes it from m_Panel, calls Unload on it, then does RemoveAt on the last index. The session-refresh path does exactly the same three calls inside a while loop that runs while m_lButtons.Count is greater than sessionsGet.Count. Only the first copy carries the comment saying removal is from the end so the remaining indices still match the session order. If someone later changes the teardown in one place, for instance the ordering of Unload and panel removal, the other copy drifts.

I'll pull the three calls into one protected helper that always acts on the last element, move the comment onto it, and call it from both loops. I'm not making it take an index, because removing from the end is the whole point. Arbitrary removal would shift indices and break the match between buttons and sessions. The helper assumes the list is not empty. Both callers already guarantee that through their loop bounds. Behaviour stays identical, so a test should check that shrinking through either path leaves the count and panel contents right, with each removed button unloaded.